On the order screen, "Send link and save" on a new order generates a payment link, but no mail goes out. The link is never mailed to the order's contact, so the customer cannot pay. The link should be e-mailed to the contact using the payment request template.

Today SelfBookingLinkMailer listens for LinkGenerated. It always looks up the SchedulingLink template, and it returns early unless the link type is SchedulingLink. A PaymentLink generated from the order screen is therefore dropped silently. The same mailer already has everything needed: the order, its contact, the most recent location, and the fallback to the first location. So rather than add a second listener, I pick the message kind from the link type. PaymentLink maps to MakePayment, and everything else stays SchedulingLink. That kind is then used both for the template lookup and for the AutomaticEmail. The early return keeps its checks for a missing order, a missing template, and disabled triggers.

For the test, I want the orchestrator flow end to end. The steps are: create a new money-voucher order, type the e-mail, and click "Send link and save". The test then asserts that the mail goes to lee@example.com and carries "/?selfpayment&". The payment template probably renders the link through GetPaymentLink() rather than LinkAddress. So SelfServiceLinkTests.LinkTemplate needs an optional placeholder argument that defaults to LinkAddress, which keeps existing callers unchanged.